The parameter builder has addZNDate for nullable dates, but there is no matching method for a nullable date-and-time value. Callers that set a timestamp column through the ZN-style naming have nothing to call. I want that name available, with the same null-date handling the other date setters use.

In this class, addDate stores only the date part and addDateTime stores the full value. Both store DBNull.Value when Utils.Basic.IsDateNull says the date is empty, and both use DbType.DateTime. addZNDate already just forwards to addDateTime, so despite its name it keeps the time. The gap is only the missing name for the date-time case. Callers probably expect addZNDateTime to sit beside addZNDate, much as the formatting helpers pair a date function with a date-time one.

The simplest fit is another one-line forwarder to addDateTime, so null handling and the DbType stay in one place. I won't truncate here: addDateTime keeps the time, and I'm not changing how addZNDate behaves. A test should check that a null date becomes DBNull and that a normal value keeps its time part unchanged.